A few spots in the MediaPlanner settings and resource-reading code carry needless noise: a temporary variable that is returned straight away, a redundant string conversion of a setting name, and a null check repeated inside a condition. Tidy these up without changing behaviour so the code reads plainly.

The resource lookup stores `curNode.Attributes[propertyName].InnerXml` in a local and returns it on the next line. Returning the expression directly is equivalent. In the setting initialisation, the default-value lookup wraps `setting.Name` in `Convert.ToString`, while the later fallback lookup already passes `setting.Name` straight to `TryGetValue`. That suggests the name is already a string, so the conversion is probably a no-op. I still want to confirm its declared type. If `Name` could ever be null, `Convert.ToString` returns null as well, so the result would be the same either way. The byte check reads `bytes == null || (bytes != null && bytes.Length == 0)`. Short-circuit `||` already guarantees `bytes` is non-null on the right-hand side, so the inner null test is redundant.

None of this should change behaviour. Existing tests should still pass. A good one to keep covers the fallback to `defaultSettingsValues` for null and for empty byte arrays.